An installation set loaded from its folder description gives its products no way to report their encrypted archives, so the archive library built on top of it finds nothing to list or extract. Each Product element in the description can carry EncryptedArchive entries with a source path, a target folder, versions, an extraction date and a state. These should come through on the product, with the paths resolved against the set's root folder. The product's own folder should also be available, so callers can work with real locations on disk and not with bare relative strings.

Today InstallationSet normalizes its root directory and builds an InstalledProduct for each Product element. It passes only the XElement, so a product has no idea where the set lives on disk. InstalledProduct returns attribute text through a small Text helper, and that helper yields an empty string when an attribute is missing. It exposes ProductExtensions as empty, but it gives no access to encrypted archives at all. The archive code built on IProduct therefore has nothing to enumerate, and any relative path it did get would be useless without the root.

I'll hand the set's RootDirectory into the product constructor. That way the product and its archives can resolve paths themselves. The other option is to have callers combine the paths later. That spreads knowledge of the root around and makes it easy to get wrong, so I'm not doing that. The archives get parsed once in the constructor into a list. It is exposed as a concrete List of a new EncryptedArchive class, with an explicit IProduct.EncryptedArchives implementation returning it as IEnumerable of IEncryptedArchive. Probably IProduct and IEncryptedArchive need that member or type added or checked elsewhere. EncryptedArchive follows the same Text pattern as the product. SourcePath and TargetFolderPath get combined with the set root. The version and date attributes stay raw strings. State is parsed with Enum.TryParse, and anything it cannot parse falls back to EncryptedArchiveState.None.

There are a few edge cases. A missing RootDirectory attribute on the product becomes an empty string, so Path.Combine yields the set root itself, which matches the doc comment. A missing State gives None rather than an exception. A comma-separated flag list such as "DecryptionAllowed, ..." should parse as long as EncryptedArchiveState is a flags enum, which still needs a look. Paths written with forward slashes, like Archives/Model.dsar, are combined as-is and not normalized here.

A test should build a temporary set whose product has an EncryptedArchive with SourcePath 'Archives/Model.dsar', TargetFolderPath 'Components/Model' and State 'DecryptionAllowed'. Going through the archive factory, it should check that one archive is found and that it belongs to Model_SDK. It should also check that the archive is extractable and that extraction writes files under the resolved target folder.